The rule for which characters a discussion's name can't hold (/ \ : or control characters) is written out twice. The rename check and the engine's title-from-first-message code each carry their own copy. They should share one definition so the two can't drift apart.

Today the rename check in DiscussionFiles calls Regex.IsMatch with the pattern [/\\:\p{C}] written inline. The engine's NewFile, which builds a file title from a new discussion's opening words, runs Regex.Replace with the same pattern to swap those characters for "-". If someone changes one pattern and not the other, NewFile could produce titles that the rename check rejects, or the reverse. I'll put the pattern in one public static Regex on DiscussionFiles, called NotInName, and have both places use it. Keeping it as a reusable instance also avoids going through the static Regex helpers each time.

Behaviour should stay the same. The rename message and the leading-dot rule are left alone. NewFile also strips leading @mentions with its own copy of the mention pattern, and Symposium already holds that pattern privately, so it makes sense to expose Mentions there and drop the duplicate too. Once both inline patterns are gone, the engine file should no longer need its own System.Text.RegularExpressions using, but that still needs a check. A test should confirm that a title NewFile produces from text containing / : \ or a control character always passes the rename check.